When settings are imported, each bookmark's optional quick-access number is passed through a parameter called "ctrl". That name ties a general number slot to one specific keyboard modifier. The parameter should be renamed to describe what it really is, a slot number, so that importers read clearly and stay consistent.

Both importers in SettingsImport hand a bookmark's quick-access number to review.AddBookmark through the named argument `ctrl`. The first importer passes its `ctrl` value only for the first bookmark that is actually added, then clears `first` once review.Bookmarks.Count grows. The second maps a numeric `slot` so that 10 becomes 0, values under 10 pass through, and anything larger becomes null. In both cases the value is a slot index, not a modifier key. The second importer's own local is even called `slot`, which makes `ctrl:` look inconsistent. I am renaming the parameter on AddBookmark to `slot`.

Renaming the parameter is enough. Adding a new parameter and leaving the old one would keep the confusion. Because callers use the name in named arguments, every call site has to change together with the declaration, and other importers in other files probably need the same edit. The values passed stay exactly as they are, so a test should confirm that the slot mapping, including 10 becoming 0 and larger values becoming null, still reaches the review unchanged.